After a trait inheritance completes, the model keeps the previously chosen inherited trait slot and trait book, even though the base character is cleared. On the next run, reading the inherited trait can fail because there is no base character. Stale selections should not carry over, and reading the trait without a base character should give nothing rather than crash.

Today the inherited-trait getter checks only HasInheritedTraitSlotID and then calls BaseCharacter.GetInheritedTraitSlotByID. It relies on the assumption, stated in the comment, that BaseCharacter is always set whenever a slot ID is. Reset breaks that assumption. After a run it creates a new UserCharacterBuilder and sets BaseCharacter to null, but it leaves InheritedTraitSlotID and TraitBookID as they were. So between runs, and after SetBaseCharacter is called for a different character, the getter can dereference a null BaseCharacter or look up a slot ID from the old character.

I handle this in two places. Reset clears the slot ID and the book ID along with BaseCharacter, so each run starts clean, and the comment at the call site should say that all three must be set again. The getter also checks HasBaseCharacter and returns null when it is missing, so it no longer depends on the setter's guarantee.

A test should run one inheritance and then check three things: the slot and book IDs are null, the inherited trait reads null, and reading it with a slot ID but no base character returns null instead of throwing.